While a page of decks is processed, each deck's handling is split across a frame: its update notification fires, but its asset-bundle version and override state are only refreshed a frame later. Each deck should be fully processed before the coroutine waits, so nothing sees a half-updated deck.

Right now the coroutine raises OnDeckUpdated for a deck, then waits with WaitForEndOfFrame, and only afterwards runs the version handling. That handling reads GetAssetBundleVersion and may set setData.overridesLoaded to false. For a whole frame, listeners and any Update code can see a deck that reports as updated while its version and override flags are still stale. Anything that loads overrides in that window probably uses outdated data.

I still want to spread a page over frames, one deck each, so I keep the yield but move it to the very end of the per-deck body, after the version block. Each deck is then processed in one go within a frame. I need to check for any continue or early branch in the loop body, because it would now skip the wait for that deck. A page still has one wait per deck; the last deck's wait just now comes after its version block. A test should check that once OnDeckUpdated fires, the same frame already shows the refreshed version and overridesLoaded state.